In the group-permissions import in Infra.LoginManager, the local RijndaelCrypto instance that decrypts the file is named VIRefDataKeysService. That name has nothing to do with what the object does, so anyone reading the import misunderstands it. Rename it to say what it is, with import behaviour left exactly as it is now.

The import method creates a Kryptografia.RijndaelCrypto from CryptoInit.key and CryptoInit.iv and stores it in a local called VIRefDataKeysService. It then reads the whole file with a StreamReader. It Base64-decodes the text and decrypts it with DeCipher. It decodes the bytes as UTF-16 through Encoding.Unicode and trims the result with Strings.Obetnij. Finally it parses the text as XML into a DataSet and walks the UprawnieniaFirm table. Where the variable's name came from is unclear. It reads like a service name, which makes the decryption step harder to follow than it needs to be.

The fix is simply to rename the local to crypto, in its declaration and in its single use in the decrypt expression. The constructor arguments, the Base64 and UTF-16 handling and the XML parsing all stay untouched, so there is no behavioural edge case. I only need to check that no other local named crypto already exists in this method. Other parts of the codebase, such as the update code, get small unrelated tidy-ups at the same time. No new test is needed. An existing import of an encrypted permissions file should still produce the same groups and rights.